When an input that already has ILS picks is opened again, the ILS tab does not show them. The section check boxes, option ticks and pattern or SIFZ drop-down selections all come up blank, even though the picks are kept for that input. The Siren and lightbar tabs are getting the same treatment. The ILS tab should reopen looking exactly as the user's clicks left it: the right section ticked and enabled, options ticked, and drop-downs on their entries with their combos visible. Restoring the picks must not lose or change any kept entry.

The view model has a central reset and lock table keyed by name. "Front ILS", "Front SIFZ", "Rear Lower ILS" and "Rear Upper ILS" untick a section's options and zero its pattern indexes, and those index setters remove tracked pattern entries. So the code can clear a section, but it has nothing that does the opposite: take a kept pick, a name filed under a section parent, and put the tab back into the state the click that made it left. Once the other tabs learn to replay their picks, the ILS tab is the gap.

I'll add one entry point that takes the pick's name and its parent. It sets ILSParent, then handles the section. For the front parent, ILSType becomes the parent, exactly one of SFI_FrontILSChecked and SFI_FrontSIFZChecked is set, and Grp_SFI_FrontEnabled is set. For either rear parent, its checked and group-enabled flags are both set. Plain check-box options, such as "ILS Front Dimming", "ILS RearU Cruise Light" and the rest, go through a name-to-action table that sets the matching Checked property, the same way the click handlers would.

The drop-down picks are the delicate part. Their public index setters go looking through the tracked entries, so calling them while replaying a pick could remove or rewrite the very entry I'm restoring. That is why I'll write the backing field directly and raise PropertyChanged by hand. I'll also set the state the real pick leaves behind. For the front patterns and intersections that means ilsfPosition and ilsFFlag, for the rear lower lists ilsRLPosition and ilsRLFlag, and for the rear upper lists ilsRUPosition and ilsRUFlag. For the scene, takedown, steady-burn and cruise lists, it means ticking the check box and making its combo visible. Routing everything through the public setters would be simpler, but the reset table already shows that those setters have side effects on tracked entries. I'd rather duplicate a little field-writing than reason about what they delete during a load.

For the lists, I look up which collections contain the name and use IndexOf to get the index. Before each one I set Session.TreeChildData to the name, since that is the last child a real drop-down pick hands on. If the name appears in more than one list, which is probably rare, every matching list gets selected. That is acceptable because each list writes its own index field, though the lists of one section share its position and flag. A name found in neither table still gets its section restored, which is correct for a pick filed under a section. Scene-type names may also appear in the tick table, so the check box can be set twice. That does no harm.

This depends on the surrounding work. KeepPick now stores ParentId and handles a slot of -1, and the open-input code will need to call this method once per kept ILS pick with the parent it was filed under. That caller still needs a look to confirm it passes the section title and not the tab title. I should also check that nothing resets the section after these picks are applied.

A test should open an input with a kept front pattern pick and check four things: the front section is ticked and enabled, ILSType matches, the pattern index and ilsfPosition equal the entry's index, and the kept entry is still there afterwards. A rear upper work-light pick should tick and enable only that section. A scene-left pick should select the entry, tick the box and show its combo. A SIFZ pick should leave SFI_FrontILSChecked false.